In the training mini-game, the local variables that hold attack indices have misleading names. The value used as an index into AttackStrings is called leftOrRight, even though it selects one of several attacks and not a side. The value read back for the current stage is called NewInt, which says nothing about what it holds. Anyone reading or changing the attack selection has to work out what these numbers mean. The names should describe what they hold, and behaviour must stay exactly the same.

Each of the two setup methods fills AttackListInt with 20 values. Each value comes from UnityEngine.Random.Range, in one method over 1..6498 and in the other over 1..6898, and is then divided by 1000. The existing comments note that both ranges yield indices 0 to 6. That result is stored in a local named leftOrRight, which reads like a binary choice left over from some earlier idea. It is misleading next to a comment that says it produces seven possible attacks. After the loop, and again in the stage-advance branch near EndPunshingTraining, AttackListInt[StageInt] is read into NewInt and used to index AttackStrings for TextInfo.text. NewInt is a generic name that hides its role as the current stage's attack.

I'm renaming the loop local to attack and the per-stage lookup to stageAttack in all three places. I'm not pulling the duplicated generation loop or the stage-text lookup into a shared helper, even though the repetition suggests it. The two loops use different upper bounds, and a helper would be a structural change that belongs in its own step. A purely local rename keeps the risk at zero. The arithmetic, the ranges, the array writes and the text assignment all stay exactly as they are.

The names are method-local, so nothing outside this class can depend on them and no other file needs to change. I'll still check that neither new name shadows a field in the class. Behaviour is unchanged, so no new test is needed. If one exists, it would check that every generated index falls in 0..6 and that TextInfo shows AttackStrings for the current StageInt.